The test host builds a fake version of the game: its prefabs, its item materials and its crafting stations. Right now it only covers the early stations (workbench, forge) and early-to-mid materials. Recipes from later biomes need the Galdr table, the black forge, and materials like black metal, linen thread, lox pelt, eitr, flametal, carapace and similar. Those recipes cannot be set up or checked, so later-game behaviour goes untested. The host should provide these stations and materials, with English and German display names for the two stations, so later-tier recipes work like the early ones.

The setup step registers a fixed list of material names. For each one, NewItem creates an item of type None with a "$item_" token built from the lowercased name. It then builds the workbench and the forge as pieces that carry a CraftingStation, each with the piece token as m_name and an m_rangeBuild of 20. The localisation table near the top holds English and German strings for the tokens it knows about. Anything a recipe refers to beyond that set has no prefab. For example, a Mistlands recipe might need Eitr at the Galdr table, and that recipe would point at nothing.

I'll add the later materials to the existing material array: BlackMetal, LinenThread, LoxPelt, Needle, Carapace, Mandible, Eitr, FlametalNew, AskHide, CharredBone, MorgenSinew, CelestialFeather, MooseHide. They then get the same generic item treatment, with no extra code. For the two stations I'll loop over prefab/token pairs instead of copying the forge's two lines twice. Note that the black forge's prefab name is "blackforge" while its token is "$piece_blackforge", so the pairs have to state both. The Galdr table uses "piece_magetable" for both. Both stations keep the 20f build range the existing ones use, so range checks behave the same. I'll also add the two tokens to the localisation table: "Galdr table"/"Galdrtisch" and "Black forge"/"Schwarzschmiede".

I haven't checked that these material names match what the recipes under test actually reference, especially "FlametalNew". That needs a look. Tests should confirm two things: a recipe that requires the Galdr table or black forge resolves its station by m_name, and the German station names come out of the localisation table. They should also show that an item such as Eitr resolves through its "$item_eitr" token.